The gang war PVP slots screen misbehaves in two ways. If either participant list comes back empty, the coroutine that builds the rows fails at the first element instead of simply showing nothing. In the gang list, the first entry is shown twice, once by the template row and once by its own clone. Gang entries without a gang should also show the player's Facebook picture and invite token. Empty lists should produce no rows, and each entry should appear exactly once.

Both coroutines, AddSomeItemsAuto and AddSomeItemsAutoFB, call prefabForParticipant.Setup with fighters[0] before looping, so an empty list throws at index 0. The fix is an early yield break when the count is zero, which leaves the list with no row, as the updated comment says. In AddSomeItemsAutoFB the loop starts at 0 while the template prefab already displays fighters[0], so the first gang entry appears twice. Starting the loop at 1 matches the fighter list, where the prefab shows the first entry and clones show the rest. I'd rather do that than skip the prefab setup, because the clones are made from the configured prefab.

For the gang list, I also want a GangId of 0 to carry the player's pictureUrl and FBInviteToken into Setup, with empty strings passed otherwise. That means Setup needs two more parameters. So its definition and every other caller, including AddSomeItemsAuto's call, probably need a look and adjusting in other files. A test should check four things. An empty list of either type yields no rows and no exception. A single-entry gang list gives exactly one visible entry. An n-entry list makes n−1 clones. Picture and token reach Setup only when GangId is 0.